The batch summary in the batch distribution view has confusing member names. "Received" holds the received date, while the received quantity, net distributed, distribution count and balance sit under names like "…Line". The warning is called a warning. The names should match the figures users see on screen (received, distributed, remaining), so that bindings and future edits go to the right value. What is displayed must not change.

Right now the summary row for a batch is built with named arguments. Received is the formatted received date. ReceivedQtyLine, NetLine and BalanceLine carry the quantity figures with the unit suffix, and CountLine carries the distribution count text. ExceedsWarning is a sentence that is set only when net is strictly greater than b.ReceivedQuantity, and null otherwise. I want the fields to read as what they are: ReceivedDate, Received, Distributed, DistributionCount, Remaining and CheckNote. Each keeps exactly the same expression, so the formatting, the "—" fallbacks, the singular/plural count text and the exceeds note all stay as they are. Only the names change, so a full rename across the record and its consumers is the right move, not adding alias properties.

The risky part is that "Received" changes meaning from a date to a quantity. The compiler catches the record's parameters and any C# use. A XAML binding to Received, though, would keep resolving and quietly show the quantity where the date used to be. So I need to update every binding path in the view that uses this row: the date to ReceivedDate, and each old …Line or warning name to its new one. Stale names fail silently as well, so each one needs checking. A test should build a row and pin Received to the quantity text and ReceivedDate to the date. It should also check that CheckNote is null when net equals received and set when net exceeds it.